A bee whose page download fails or runs past its deadline does not end cleanly. Its indicator panel is recoloured straight from background threads, which .NET rejects when cross-thread checks are on. A failed download is never marked complete. A deadline that fires after the page has arrived wipes the juice. Extraction can also run with an empty tag, and one "not found" result is checked against the wrong value. Each bee should end up complete, fed with nothing when its page is missing or late, without touching the panel off its own thread. Disposing a bee should release what it holds.

The bee colours indicator_pnl in several places: orange when it starts, light green when the timer elapses or the download completes, and green in the method that sets m_r_event at the end. None of these places runs on the panel's thread. The doc comment on Timer_Elapsed already says it runs on a thread-pool thread because no SynchronizingObject is set. DownloadStringCompleted and the starting code probably do too, since IsFeelingHungry can be started from a thread-pool work item. Assigning BackColor directly fails once Control.CheckForIllegalCrossThreadCalls is true, as it is under a debugger. I will marshal every one of these assignments through indicator_pnl.BeginInvoke with a MethodInvoker. I prefer BeginInvoke to Invoke because the bee can then never deadlock against a UI thread that is itself waiting on m_r_event. One edge case still needs a look: BeginInvoke needs the panel's handle to exist, so callers have to hand the bee a panel that is already shown.

The timer and the download race each other. Today Timer_Elapsed always stops the stopwatch, sets juice to "" and sets op_complete, even when the download has already finished. A late tick therefore erases a good result. I will guard both paths with a lock on the bee. Timer_Elapsed checks op_complete inside the lock and returns if it is already set. The completed handler sets the stopwatch, juice and op_complete inside the same lock. The documented behaviour stays: the download is not cancelled, and if it completes after the deadline it overwrites the empty juice and sets the event again. I am adding the early return only, not a cancel.

When the download fails, e.Result throws. Today the finally block still sets the event, but op_complete keeps its old value, so the bee looks unfinished. I will add a catch that sets op_complete to true and leaves juice as it is, which is probably the empty value it started with. The bee is then fed with no juice. The panel is not recoloured to light green in that case, but the later green step in the finishing method still runs.

Extraction has two faults. When beg is positive it searches even if the bee's Tag is empty, which cannot find anything meaningful, so I will require a non-empty Tag. The result of GetIndex is compared against -2, while the other index is compared against -1. A not-found result from GetIndex is probably -1, so the -2 test lets it through into Substring. I will compare against -1. The surrounding try still catches anything else.

Dispose(bool) currently does no work at all. When bRelease is true it should dispose the web client and the deadline timer. The other changes in the project in the same spirit, closing the event and disposing Graphics objects, are handled elsewhere.

A test should run a local listener that answers one page with 404 and never answers another. It should turn CheckForIllegalCrossThreadCalls on and give each bee a panel on a shown form. It should then start IsFeelingHungry on the thread pool, wait on the event, pump messages, and check three things: no cross-thread exception is raised, the bee reports completion with empty juice in both cases, and the panel has been recoloured.